Ticket and level feedback during a round needs coverage, and one path shows tickets when it should not. When a game queues tickets, the HUD gets a visual ticket display even if the caller asked for the tickets not to be shown. Ticket queuing should honour that request. Separately, two in-round behaviours have no tests. First, when tickets are added to the in-game HUD, its counter should show the amount, pop open, and play the ticket particle. Second, gaining XP within the same level should move the level bar without announcing a level-up. Both should be pinned down so regressions are caught.

Right now `ScoreManager.QueueGameTickets` queues the credit and then always calls `ForegroundManager.Instance.ingameUI.AddVisualTicketDisplay` with the ticket value and start position. Its `showTickets` parameter is never read, so a caller that wants a silent credit still gets the HUD animation. The fix is to wrap that call in a check on `showTickets` and leave the `QueueCredit` call unconditional, because the credit must be recorded either way. I could push the flag down into `AddVisualTicketDisplay` instead. But that method is about displaying tickets, and a show/don't-show decision belongs with the caller that already has the flag.

For the HUD test, I run in-process. I build the foreground, activate it, and enable `ingameUI`, since the HUD is only live during a round. I also create a camera first, probably because the particle code expects one to exist. I then add 10 tickets through the two-argument `AddVisualTicketDisplay` and assert three things. `ticketText` reads "10". The `ticketAnimator` base layer is in the "Open" state. `ticketParticleTop` on the foreground manager is active. `EngineLoop.Reset` goes in a finally block so no state leaks into other tests.

For the level bar test, I give `PlayerProfile` a level running from 0 to 1000 XP with 0 lifetime points. The profile holds these values encoded, so the test encodes them with the same `TALNETRO.Encryption.Encrypt` helper. I create a `LevelSlider`, call `Init`, and only then subscribe to `onLevelUp`, so any event raised during setup is not counted. After raising the points to 300, still inside the level, I call `UpdateLevelBar`. The bar probably animates, so I wait with `RunUntil` until an event arrives, then assert that exactly one event came and that it was `false`. The finally block unsubscribes the listener, restores the saved `Level` and `LifeTimePoints`, and resets the engine loop, because those are shared static state.